Deserializing an authentication error response fails when the server sends "error_codes" as a JSON array of numbers instead of a string. The error info is then lost. The response should still parse, and ErrorCode should keep the raw codes as text so callers can log or show them.

Today ErrorCode is a plain string mapped to "error_codes" with JsonProperty. Newtonsoft can turn a JSON string, or a primitive like a number, into a string property. When the payload holds an array such as [50126], it probably throws while reading. That means a failed login surfaces as a serialization exception rather than the server's error_description. I want to keep ErrorCode a string, because consumers probably already read it as text. Switching it to int[] or List<int> would break them and would still fail if some endpoint sends a single string.

So I'll add a small private JsonConverter on that one property. It loads a JToken and returns null for a JSON null, the string value for a string, and compact JSON text (Formatting.None) for anything else, including arrays and numbers. Writing emits the string as is. The converter only applies to this property, so other fields are untouched. Tests should cover an array payload, a string payload, null, and a missing field.